The local project data list window (本地工程数据清单) currently opens empty, with no title. Users cannot pick a local history project or see its bill items there. The window should let them choose a history project and show that project's list data below the choice.

Right now the designer code of LocalListDataNavigationForm only suspends and resumes layout and sets the form's Name. It creates no controls and sets no Text, so the window is blank and has no caption. The pieces it needs are the local project picker, a ComboBox that lists the file names in the local history folder and reports the user's choice, and the view container, a Panel that tells the view inside it when to show or reload. I create one of each, dock the picker to the top and dock the container to fill the rest, and set the caption to "本地工程数据清单".

Dock order matters. I add the fill control first and the top control second, so the combo takes its strip and the view gets the remaining space instead of sliding underneath it. I declare both as private fields so the form's code-behind can probably wire the selection callback and the prepShowWinowEvent and reloadDataEvent events.

The history search logic itself gets its own test through SearchByLocalListDataForm. For this form, I want to check that it builds without error and that the combo sits above a filled view.